Numeric values read from data tables depend on the machine's regional settings. On a system whose decimal separator is a comma, such as German, a value like 0.25 comes back wrong. Table values should parse the same on every machine, whatever its locale.

Today DatabaseRecord.GetInt and GetFloat hand the raw cell string to Convert.ToInt32 and Convert.ToSingle without a format provider, so they use the current culture. An existing comment already warns about this. The table files are written with a period as the decimal separator. Under a culture like de-DE that period is not read as a decimal point, so a speed of 0.25 comes out as a different number or fails to parse. The fix is to pass CultureInfo.InvariantCulture to both conversions and rewrite the comment to match. I am not switching to float.Parse or adding per-call culture handling, because the Convert calls are already the single place where parsing happens. Other places that parse table text probably need the same check.

For the test, I am extending the existing table test in the Services tests. It temporarily sets CultureInfo.CurrentCulture to de-DE and checks that GetFloat on row 1's SPEED returns 0.25f. The previous culture is restored in a finally block so other tests are not affected.